The control's timer and buttons already call the routine that talks to the measuring unit over the serial port, but that routine and several fields it relies on are missing from the control. The project does not build, and the unit gets no requests. I need the exchange to work again. Each call should first read the unit's pending reply, and then, when asked to transmit, send one request frame built from the current state. That state covers the command, the method and etalon selection, the taps, the valve rules and the concentration limit. The frame must carry its length byte and a 16-bit checksum.

Right now UserControl1 calls MakeExtCom(True) from an existing handler, but the class has no such sub. The reply-length and status fields that reception and display depend on are missing too: status, CakamDlzku, Vysielam, PDlzka and the others. So the communication cycle is simply broken. The unit must be polled, and each poll must both collect the previous answer through PrijmiSpravu and issue the next request.

The routine does things in a fixed order. It counts ticks into Casovac, opens SerialPort1 if it is closed and shows any error in Label5, and receives. When Tx is false it stops there. Otherwise it applies the PrehodKl/PrehodEt requests, but only when Dovolene is set, and clears them otherwise. It then picks the command. Pending DajAn, DajExt and DajScope requests become commands 4, 6 and 7. Command 1 packs EtalonSkusky and the Metoda bits into Par and Susl, and command 2 uses ParStop. The frame is STX, the command OR Susl, a length placeholder, Par and three bytes of Parametre. Next comes a selector byte for the five-byte Kohuty/address field. After that come HesloC, the spindle value OtackyFM(0)*163.84 with its high byte first, then the valve block, and finally PriznakV, the offset, RegKonst, KFilter and the limit byte. The length byte is then set to Len(Mess)-3. Slova(0) is set to &H10. Everything after the first character goes into Slova and into a 16-bit checksum, which is appended low byte then high byte. That gives the 30 bytes the comment promises.

I build the frame as a string because the existing code style concatenates fields like this. But I use ChrW/AscW rather than Chr/Asc. Chr and Asc go through the active code page, so values above 127 could be changed or rejected. ChrW and AscW map each character straight to 0–255. I also write the final Slova byte array to the port, not the string, so no text encoding touches the wire. Encoding the port itself to Latin-1 is another option, but that would hang correctness on port settings.

There are several edge cases. The limit byte comes from VypocetADRaw on HranicaAK(CKan) divided by 4 and clamped to 0..254, and 255 is reserved for when Stat4 bit 3 (value 8) is set. The valve rule fires only once per request. NastavRV goes from 1 to 2, or back to 0 when ZVentil is 0. Valve 6 is handled differently: it is scaled by 550, and offset mode sets PriznakV &H42. The expected reply length CakamDlzku must match the command: 255, 214 and 1289 for commands 4, 6 and 7, otherwise DlzkaVstupSpr. The scope transfer, command 7, gets a 2000 ms timer, and the other commands cap it at 1000. The input buffer is discarded before writing. Prikaz is reset to 0 after sending, so each one-shot command goes out only once.

A few related things need attention. The new public and friend fields have to sit in the class. In Module1, the shared declarations HranicaAK, DivTimeA, DivSamplesA, FormGraf and mKl are going away, and this routine reads HranicaAK, so I still need to confirm where that array is declared now. The E-reply parser SpracujExt is being added next to SpracujAnalog. It is probably reached from PrijmiSpravu once CakamDlzku 214 is matched, and that needs a look.

A test should pin down the frame for known inputs. It should have 30 bytes and start with &H10. The length byte should be 25, and the checksum should be the sum of the bytes from the command onward, truncated to 16 bits and stored little-endian. Byte values of 128–255 must pass through unchanged. The test should also cover the limit-byte clamp, the 255 override, CakamDlzku and the timer interval for each command, and Prikaz returning to 0.